The DataFlow domain model code does not build. Several relationship role declarations pass `PropagateCopyToLinkAndOppositeRolePlayer` as the copy-propagation option of the domain role attribute. That is not the member name the modeling SDK's `PropagatesCopyOption` enum expects. Affected roles include the ProgramFlow role of DataFlowModelHasProgramFlow, plus the matching roles for comments, trigger flow, fields and flow elements. The goal is for these declarations to compile. Copy behaviour should stay as intended: copying an element also copies the link and the opposite role player.

Right now the ProgramFlow target role on DataFlowModelHasProgramFlow has a `DomainRoleAttribute` with Target order, PropertyName "DataFlowModel", multiplicity One, PropagatesDelete true, and `PropagatesCopy=PropagatesCopyOption.PropagateCopyToLinkAndOppositeRolePlayer`. The enum member the SDK expects is spelled `PropagatesCopyToLinkAndOppositeRolePlayer`, with an "s" after "Propagate". The current spelling probably does not resolve, so the attribute argument fails to compile. I am fixing the identifier, not choosing a different behaviour.

I could pick another option on the same enum, or drop the `PropagatesCopy` argument. Either would build, but it would change how copy and paste or merge treat ProgramFlow. The apparent intent is clear: take the link and the opposite role player along. So the right fix is to rename the member and leave every other argument alone: the DomainObjectId GUID, the multiplicity, PropagatesDelete, and the resource keys.

The same misspelling appears in other relationship files: DataFlowModelHasComments (ZeroOne), DataFlowModelHasTriggerFlow, both roles of FieldedDefinitionBaseHasFields, and FlowBaseHasFlowElements. Each file writes the attribute a little differently, some with `global::` qualifiers, some using the short `DomainRole` name, some with arguments in a different order. Each one needs the same one-word fix without disturbing its existing style. Other files probably carry it too, so I should search the project for the old spelling rather than trust the ones I already know about. One check is that the project builds. Another is a test that copies a DataFlowModel containing a ProgramFlow and confirms the ProgramFlow and its embedding link come along in the copy.